On the Rhythm page, the hero header shows nothing: the small range line, the headline and the summary under it are blank. The working-rhythm heatmap caption is empty. The session-duration histogram and the "Where it stalls" friction rows render no items. The range buttons do nothing when clicked, even though the highlighted one still follows the selected range. The page should show the view model's data and let the user change the range again. Right now the page looks broken and the range controls are dead.

The page is built in code, not in markup. Each control binds by string path to the data context. The hero binds `RangeLabel`, `Headline` and `Summary`. The heatmap caption binds `HeatmapCaption`. The histogram `Items` call reads `SessionHistogram` and the friction list reads `FrictionRows`. Each range button binds its command to `SetRangeCommand`. All of these are plain reflection bindings. When a path does not resolve, Avalonia logs a binding warning and leaves the target at its default. That fits the symptoms exactly: empty text, empty item lists and a button with no command. There is no exception to point at the cause.

The cause is a mismatch between these paths and the names the view model actually exposes. The view model probably presents the hero as `Eyebrow`, `Insight` and `InsightSub`, the heatmap caption as `HeatmapSubtitle`, and the lists as `Histogram` and `Friction`. The range command is probably `SelectRangeCommand`. I still need to confirm each of these against the view model before relying on them. The range highlight keeps working because `SelectedRange`, passed through `StringEqualsConverter`, already matches. So the button key comparison is not at fault, only the command path.

I could rename the view model properties to fit the view, or add alias properties there. The view is the better side to change. The same alignment is happening across the other code-built views. The pulse session card is moving to `IsBusy`, `SessionTitle` and `SourceLabel`. The ranked entry rows on this same page are moving to `Name`, `Rank` and `Count`. The view model names are the shared contract, and other consumers may depend on them. Aliases would leave two names for one value and invite the same drift again. So I only correct the binding strings here. I also update the comment that says the histogram bucket edges come from the `SessionHistogram` items, so it names `Histogram`.

Some things stay as they are. The item templates, `XamlClosure_6.Build_13` for the histogram bar and `Build_14` for the friction row, do not change here. Neither do the `UniformGrid` panel from `Build_12` or the fixed 110 height. Still, the template bodies bind their own item-level paths. `RhythmHistogramBar` and `FrictionRow` items have to expose whatever those templates read, and that needs a look. The `<5m` and `duration` end labels are static, so an empty histogram would still show them. If the view model hands back an empty `Histogram`, the frame is just empty. That is a legitimate state, not a failure.

Other files need changing as well. The constructor now runs `InitializeComponent` and then `Populate` with a context whose root object is the view. The old second constructor that called `AvaloniaXamlLoader.Load` has to go, or there would be two constructors for the class. The closure builders pull templates such as `BarTemplate` and `FrictionRowTemplate` from the view's resources by key. Those keys must exist in the page's markup, or the builders will fail with a null-forgiven lookup.

For a test, I would build the view with a populated view model and check a few things. The hero, headline, summary and heatmap caption text blocks should be non-empty. The histogram and friction item controls should have the expected item count. Each range button's `Command` should be the view model's select-range command, and executing it with the button's key should change `SelectedRange`. A cheaper guard is to fail the test on any binding-error log entry while the page loads. That catches the next silent rename too.